After one successful load, the support ranking's load time gets re-stamped even when a later refresh of that ranking fails. The stale copy then looks fresh, and retries wait out the 24-hour window. The load time should be stamped only when this call's support-ranking read actually succeeds.

The refresh reads each ranking and falls back to the value already held, so `Apoio = await LerAsync(...) ?? Apoio` keeps the old data when a read fails. After that I check `Apoio is not null` to decide whether to set `_carregadoEm`. Because of the fallback, that check is true whenever any earlier load succeeded, even if the current `get_ranking_apoio` read returned null. A failed refresh therefore stamps the time, and the next call skips all five reads until the 24 hours pass. The comment states the intent, which is that only a successful read stamps the time.

I keep the fresh result in a local `apoio`. I still assign `Apoio = apoio ?? Apoio` so the screen keeps its old data, and I base the stamp on the local value instead. I leave the other four reads and `HasLoaded` as they are. A test should load successfully, then make the support read fail on a later call. It should check that `Apoio` keeps the old value, that the load time is not updated, and that the next call reads again.